The display-mode and screen-size dropdowns in the settings display section have no element names. Stylesheets, UI tests and debugging tools therefore cannot select them individually by name. Each dropdown needs its own stable name so it can be addressed directly.

Right now the settings screen builds two DropdownFields in code: _setMode, filled from DisplayPrefs.ModeNames and starting at the current mode, and _setRes, filled with the labels of _resSizes and starting at index 0 until SyncDisplayControls picks the current size. Both get the shared "set-dd" class and go into the "set-display-rows" container. Neither has a name, so any query that needs one dropdown and not the other has to rely on class plus child order, which is fragile. I'll set name = "set-mode" and name = "set-size" in the object initializers. That keeps to the "set-…" naming the container already uses, and it changes no behaviour or styling that depends on the shared class.

Other files probably change too. Likely candidates are USS rules or tests that query these names, and those still need a look. A test should query the settings root for "set-mode" and "set-size". It should check that each name resolves to the matching DropdownField and that the choices are the mode names and the size labels respectively.